The two-step structure update (tables, then views) plus recording the "LastStrucChange" date is hand-written in more than one caller, and the test server skips recording the date. Every caller should get the same complete structure update the server itself performs.

Right now BuildStructure runs UpdateTableStruc over every object with Action "Update_Table", then again over every object with "Update_View", and then writes the change date into SAFOption with a DELETE followed by an INSERT for IDSAFUser 0, section "Database", name "LastStrucChange", value CInt(Date.Today.ToOADate()). TestServer.BuildStructure copies the two loops but never writes the date. So the test harness builds a database that differs from a real run, and any fix to the sequence has to be made in each copy.

I'll give SAFServer an UpdateStructure method that takes the object list and owns the whole sequence, and both callers just pass Objects. I'm putting it on the server rather than in a shared helper in this program because the server is what both callers already hold. The method has to keep every table update before any view update and keep the delete-then-insert for the date. Other callers of UpdateTableStruc probably exist and still need a look. A test should check that views run only after all tables, and that LastStrucChange holds today's integer OA date with exactly one row.